When a sensor setting carries calibration measurements, the chosen calibration method and its settings, such as a weight setpoint, should come back intact after the database is closed and opened again. Today there is no test showing that a stored sensor setting keeps its concrete method type and values through a reopen, so this can break without anyone noticing. Without it an operator might find a sensor's calibration with a missing or wrong method. I want that round trip guaranteed and pinned by a test. I also want the database tests to run against throwaway databases, not the shared default one.

The repository tests already check that a measurement's sequence number and force come back after saving and reading again. For that they define their own SerializableMeasurement, an IMeasurement that also implements IXmlSerializable. It writes a SequenceNr and a Force element and reads them back into a TestResultSingleDouble. The type is defined only in this test file, so it covers measurements only. Nothing checks the harder case: a sensor setting whose SSET_CalibrationMeasurements holds a CalibrationMeasurements object with a specific IMethod implementation in calibrationmethod.

That case is the one I care about. The calibration method is polymorphic. What gets stored has to carry enough to rebuild the right concrete type, for example a weight calibration method with its Setpoint, and not some generic placeholder or nothing at all. I can't be sure yet that this round trip holds in every path. So the first step is a test that shows it, and I fix whatever it exposes in the repository or calibration code.

The test builds a CalibrationMeasurements for a user named "calibrator" against the repository. It initialises it for CalibrationTypes.Weight with a single simulated weight calibration method, sets the Setpoint to 5, and attaches it to a new SSET_SensorSetting (number 1, assembly "Shear 50 N"). Then it calls SavePendingChanges. To make the read come from disk and not from objects still in memory, it assigns DatabaseDirectory to its own value. I expect that forces the repository to reopen, but I should confirm that setter really reloads. Finally the test reads the setting back through GetCalibrationMeasurementsFromSensorSetting and asserts two things: the method is exactly SimulatedWeightCalibrationMethod, and its Setpoint is 5. Checking the type with Assert.IsType matters. A test that only compares a number could pass with a wrong type that happens to carry a similar value.

For that I need simulated methods and measurements that the production serialisation can actually handle. A class defined in one test file works for measurements, but the method-type registry is probably not going to discover a type like that. So I'll drop SerializableMeasurement and its System.Xml imports, and use shared SimulatedMeasurement and SimulatedWeightCalibrationMethod types, which probably live under WELRORA.CoreCondorSigma. The Measurement helper then builds a SimulatedMeasurement. Its force result gets TestResultType.Raw set explicitly, which fits the existing GetMeasurementResult lookup by (byte)TestResultType.Raw. The existing assertions on sequence number and force should pass unchanged. If they don't, the simulated type doesn't round-trip the same way, and that needs fixing in the simulated type, not by weakening the test.

Edge cases worth keeping in mind: passing null as the first argument to InitCalibrationMeasurements has to be accepted. A sensor setting with no calibration measurements should still read back cleanly. The method list has exactly one entry here, so the test doesn't cover choosing among several methods. If the reopen turns up a type-resolution failure, the fix probably belongs where method types are registered for deserialisation.

Beyond this file, MethodJobsTests currently takes DataRepository.GetInstance() in a static field. That means it can touch the default database directory and whatever state earlier tests left behind. It should open through TemporaryDatabase.Open() like these tests do, so every database test in the "Database" collection works against its own temporary directory, and reassigning DatabaseDirectory in one test can't leak into another.